With a column-based mapping, the spreadsheet data source treats every address as a fixed cell. Log fields and extended text logs are written without a row number, so each record overwrites the same cell instead of landing on its own row. Dotted addresses read back from SAP are not turned into plain cell addresses, and the header row is never offered for RalneDorApp or ConnectApp runs. Column-based mappings, including those the command set knows as range-based, should get the per-row behaviour. Cell-based mappings should keep treating addresses as cells.

In this data source, all the per-row behaviour sits behind checks for `MappingPatternType == MappingPatternType.RowBased`. This covers asking whether to write headers before a RalneDorApp or ConnectApp run. It covers writing a log to the header row first and then to the current row inside a do-while. It covers appending `mrows.CurrentRow` to an extended text log column, and adding a row number to a cell address. It also covers joining the two halves of a dotted address read from SAP, and building the header and current-row cell pair for a log field.

The pattern that actually means "field is a column, row comes from the loop" is `ColumnBased`. The command set refers to the same pattern as `RangeBased`, which today is a separate enum value. So a column-based mapping never matches `RowBased`, and the per-row branches stay dead. Logs then go to the bare field, which is probably not even a valid cell reference.

My fix compares against `ColumnBased` in each of these places. I am also making `RangeBased` an alias of `ColumnBased` in the enum, so whichever name the command set uses, the value is the same and one comparison covers it. I considered keeping the `RowBased` checks and adding `|| ColumnBased || RangeBased` to each. That spreads the synonym problem through every branch, though. I also considered the `!= CellBased` form that the file-level log field check switches to. Here I prefer the exact comparison, so that `RowBased` and `PostBlock` do not quietly take on column semantics in the write paths. I am setting `PostBlock` to 4 explicitly so its numeric value does not shift when `RangeBased` stops taking its own slot. Any stored integers other than 3, the old `RangeBased` value, then still map to the same meaning.

Aliasing has consequences I still need to check across the project. A `switch` on this enum with both `ColumnBased` and `RangeBased` case labels will no longer compile. `ToString()` on value 0 may give either name, which matters if the name is persisted or compared as a string. The shuttle file's log field check also has to flip, so that column-based mappings validate the log field as a column and cell-based ones as a cell. That check sits outside this file.

There are edge cases in the newly live branches. The dotted-address handling takes `IndexOf('.')` and calls `Substring` with it without checking for -1. A column-based address without a dot would now throw where before the branch was skipped, so I want to know whether SAP always returns the dot in this mode. The cell-address branch still also fires for cell-based addresses whose last character is not a digit. The row it adds depends on `pblnInnerMostLoop`: inside the innermost loop it is the current row, otherwise the header row at the top of the do-loop stack. Some comments in the file still describe these paths as row-based, and they probably deserve a look.

Tests should pin down the column-based cases. An AsText extended log should land in the field plus `CurrentRow`. A log inside a do-while should be written to the header row and then to the current row. A bare column address should get the current row inside the innermost loop and the header row outside it. A dotted address read back should become the joined cell address. I would run the same cases with `RangeBased` and expect identical results. A cell-based address ending in a digit should be left as is, and the headers prompt should fire only for column-based runs with a non-empty header row.